The friends tests have two gaps. Nothing checks that a player can send a friend request to the opponent from their last match, using the friends window's last-opponent row. And the incoming-request test only checks that the invite popup's controller exists. It should check that the request window, with its accept button, is actually on screen. Both should work the way a real player sees them.

The K3 test currently waits for `Popups.HasPopup<FriendInvitePopupController>()`. That proves the controller is registered, but not that the friend-request prefab is built with its children. A player needs the "AcceptButton" under "Pop_Up_FriendRequest(Clone)" to be present. Waiting for that path to resolve through `Find` is the stronger check. The test then still fetches the controller and checks its message for "Carol".

For the last opponent there is no test at all. The player harness already binds "AddOpponentButton" to `AddFriendClick` on the friends window's `LastOpponent`. Nothing exercises that binding end to end. I'll sign in a second account ("Opal"). I'll set `MainMenuManager.LastOpponent` to a `UserState` built from the server's user reply, which is what a finished match leaves behind. Then I'll open the social window, click the button, and wait until the server shows a friend request to Opal from `MyUid`.

This depends on the social popups and FriendPrefab being registered as prefabs. That registration is happening alongside this work. I should probably confirm that `OpenSocialWindow` fills the last-opponent row from `MainMenuManager` when the window opens, not earlier.